When the price lookup for a product returns no "p" value, either because the response lacks a price field or because the request failed, the whole product scrape fails. Instead, the scrape should carry on, and the SKU rows should simply have an empty price.

Right now the price section requests the price endpoint for KuanID and runs BaseTools.str_FindStr with the "p" marker. It takes element [0] of the result without checking and adds it to HtmlsalesProperty under "商品价格". If the response has no price field, or the request failed and returned something unexpected, the result list is probably empty. Indexing it then throws, and the exception aborts the whole product even though every other field was parsed fine.

I'll put the result in the existing stouts variable and only assign jiage and add "商品价格" when Count is greater than zero. I'd rather leave the key out entirely than add an empty string, so that a missing price stays distinguishable. That means the SKU-building code that reads "商品价格" still needs a look: it should tolerate a missing key and write an empty price, not throw on a dictionary lookup. jiage may also need a sane default. A test should feed an empty or price-less response and check that the scrape completes with blank SKU prices, and check that a normal response still fills in the first price for every row.